Path values that are already `FileSystemPath` are still being explicitly cast to `FileSystemPath` in `SyncOperationLeveler` and elsewhere. This adds clutter and hides the real types. The goal is to drop these redundant conversions without changing behavior, so that path-handling code reads plainly.

In `SyncOperationLeveler`, the code that builds the file reference graph casts `_rootFolder` and each of `fileReference.Parent.Path` and `fileReference.Child.Path` to `FileSystemPath` before passing them to `Directory.TryGetRelativePathFromFullPath`. It also wraps `_rootFolder` in a cast just to read `.Value` for `ExtractReferenceMetadata`. These fields now appear to be typed as `FileSystemPath` already, so the casts are probably identity conversions. I want to confirm each declaration before dropping them. If one of them is still a different type with a user-defined conversion, the cast is doing real work and has to stay.

The same pattern exists in other files. There are double casts like `(string)(FileSystemPath)x`, `((FileSystemPath)filePath).Value` in the long-path lock checks, and `(FileSystemPath)scanPath` in the workspace compare statuses. I'll clean those up together. Nothing about the relative-path logic, the skip when either end can't be resolved, or the `LongPathHelper.MaxPath` comparison should change. Existing tests around reference leveling and long-path lock rejection should keep passing unchanged, and that is what confirms the change is purely cosmetic.